Tests that tap town objects bypass the input path. They build an action such as RoadShopActionSelect by hand, then run it. They also call widget click handlers directly. So they never check that a real tap selects the object and opens its menu. Tests should drive town objects the way a player's tap does.

JobTap already lets tests tap HUD buttons and other transforms by sending the click the input code sends. Town objects have no such path. BusinessesTests, for example, constructs a RoadShopActionSelect, asserts UpdateTarget returns RunAsDefault, and calls Run. That tests a chosen action class, not what the game picks for the object. I'll add an Object helper that goes through UIManager.TryToUpdateSingleTargetSelection, the same selection the input code uses. The object's default action then runs by itself, or the Target Action menu appears. If selection returns false, the helper fails with the object's name, so a target that offers nothing is caught.

For objects without a default action, a Menu helper taps the object. It then waits with Town.RunFrames until the "Target Action Widget" is expanded and GetButton(action) gives a button that is active in the hierarchy. Only then does it send OnClick to that button, so there is no race with the menu opening. Town needs the global:: prefix, probably because of the new Object name inside JobTap. BusinessesTests then moves to JobTap calls. Tests should show that the road shop widget opens from a plain tap.